Printing an audiogram session that holds an unmasked bilateral UCL curve with no points yet goes wrong: the speech result row tries to format the curve's first point, which does not exist. Such a row should print nothing and stay hidden rather than fail.

For an unmasked curve whose Earside is Both, the speech line view model's UCL branch formats a string from the first point: Level is printed as the left value and MaskingLevel as the right. It checks only that ucl is not null, that its Earside is Both and that it is not masked. An empty curve therefore reaches ucl.First(), which throws on an empty sequence. The null-conditional in ucl?.First() does not help, because the curve object exists and has no points. The same empty curve can exist in a session before any UCL point is measured, so print fails on a normal in-progress session.

The smallest fix is to add ucl.Any() to the existing condition. Then EnsureData() is never called for the empty case, and SpeechData stays null. I'll also update the comment. A test should build a bilateral session containing only a pointless UCL word-recognition curve. It should call Update and assert that SpeechData is null and IsVisible is false, matching how the existing left-ear test checks an empty row.